Across the game scripts, checks on whether a Unity object reference is present are written with an explicit cast to bool, for example `if ((bool)tunnelComponent)`. The cast adds nothing and clutters conditions that are already hard to read, such as `(bool)this && (bool)base.gameObject`. It also makes these scripts look unlike ordinary Unity code. I want these checks written in the plain idiomatic form across the affected scripts, starting with the road-vehicle light behaviour. Every check must keep exactly the same meaning, including how destroyed objects are treated, so that gameplay does not change.

Right now `PlayerVehicleRoadLight` guards almost every optional reference with an explicit `(bool)` cast. This covers `playerVehicleRoad`, `tunnelComponent` and `dayNightCycle` during setup, in the night check, in `OnDestroy` and in the brake-light mode choice. It also covers each `MeshRenderer` in the reverse, brake and head light arrays, and each `GameObject` in `nightObjects`. The same form appears in the other scripts I'm touching: the spellbook tentacle, the destruction job mission, the temple symbol button, the wheel puzzle, the castle lock data and the mayor house door.

The cast is redundant. Each of these references is presumably a `UnityEngine.Object` subclass, and those types already define an implicit conversion to bool. A bare reference in an `if` goes through the same operator that the cast calls. So the cast only adds noise. In compound conditions like `!bEngineOn || ((bool)dayNightCycle && dayNightCycle.IsDayFast())` it also adds an extra layer of parentheses that makes the logic harder to scan. Dropping the cast leaves the same conversion in place, and the compiler picks it implicitly.

The code suggests another way to write presence checks: `networkObject != null`, which appears in the wheel puzzle. I won't switch the bool-style checks to `!= null`, `is null` or null-conditional access. The implicit bool operator is what treats a destroyed but not yet collected object as absent. The `is`/`?.` forms skip Unity's lifetime check altogether and could call into dead components, and using `!= null` would be a different change from the cast-only cleanup I'm after. Changing that is out of scope here. Where a `!= null` comparison already exists, I leave it alone and only drop the cast next to it.

The edge cases are the mixed expressions. `dayNightCycle && dayNightCycle.IsDayFast()` and `keyInstance && keyInstance.gameObject == collider.gameObject` still compile, because each Object operand converts to bool implicitly before the short-circuit, so evaluation order and short-circuiting are unchanged. `this && base.gameObject` inside the spawn callback keeps its purpose. The callback can run after the mission object is destroyed, and the implicit operator on `this` still reports that. In `OnDestroy`, callbacks on `dayNightCycle` and `tunnelComponent` are still removed only when those objects are alive, just as before. The `flag |=` accumulation in the night check is left untouched.

The rest of the work is applying the same edit consistently in every file that uses the pattern, beyond the ones listed. I also need to check that each guarded variable really derives from `UnityEngine.Object`. If one didn't, the old cast would have been calling some other conversion, and the bare form might not compile or might mean something else. I expect every one to be a component, GameObject, renderer or particle type, but the compiler is the real check, so the whole project must build cleanly.

For testing, behaviour should be identical. I'd add a test that a vehicle with no tunnel or day/night component uses day lighting. A second test should check that destroying a `dayNightCycle` before the light behaviour is destroyed causes no errors in `OnDestroy`. A third should check that null entries in the renderer and `nightObjects` arrays are skipped. Those pin down the presence semantics that this cleanup must not change.